The duration-1 lookup on select-and-ultimate tables is hard to follow because its variable names contradict the comments. The value obtained by subtracting the select period from the lookup point is an issue age, yet it is called an attained age, and the select period is called a max select age. Rename these so the code reads correctly, with lookup behaviour left exactly as it is.

In this branch, axisPoint is the attained age x. The code reads the maximum of the second axis of subTables[0], which is the select duration axis, into MaxSelectAge. It then subtracts that from axisPoint and stores the result in attainedAge. The result is really the issue age y in the comment's x = d + s relation, and the comment even labels d as "maxSelectAge". The later steps use the value as an issue age. They compare it against the first axis minimum, they pass it to GetValueSelect with a duration, and they add duration - 1 to get back to an attained age for the ultimate lookup in subTables[1]. Anyone maintaining this reads "attainedAge + duration - 1" as a double count. I want to rename MaxSelectAge to selectPeriod and attainedAge to issueAge, and update the nearby comments to match.

This is a rename only. The arithmetic, the clamp that raises issueAge to the axis minimum by t while lowering duration by the same t, and the fallback to the ultimate table all stay as they are. Both names are locals, so nothing outside this block needs to change. Existing lookup tests should pass unchanged. A useful regression case is an attained age whose computed issue age falls below the minimum issue age, so the duration adjustment path is covered.